Several managers still get their GameObject through an unclear `gcm` member, alongside other project-specific wrappers over plain Unity calls. We want the global setup to use Unity's standard accessors, so the code reads plainly and these odd wrappers can be retired without changing behaviour.

During init, the code builds a new MapData. It takes the global manager's object through `m_global.gcm`, then calls Parent to hang the sound, fade, input, screen-effect and UI-manager objects beneath it, each also fetched via `.gcm`. I can't tell from the name what `gcm` means. It probably just returns the component's own GameObject, so Unity's built-in `gameObject` should give the same result. I still need to check its definition first. If it caches, creates lazily, or returns a different object, the swap would change which objects get parented. I could keep `gcm` as a thin alias, but that keeps the unclear name alive, so I'll use `gameObject` directly.

This belongs with related cleanups elsewhere. Server moves from `GL.Instantiate`/`GL.Destroy` to `UnityEngine.Object` and from `UT.m_path_save` to `UserIO.documentPath`. Any other `gcm` callers need the same switch before the member goes. A test should check that after setup all five manager objects are children of the global object. It should also check that GameConfig loading still runs afterwards.